When closing the main window is cancelled, the fiscal service is still terminated, so the app stays open with its service stopped. Also, if the monitor cannot be created at startup, the splash screen stays up and setup carries on without it. Both should be handled cleanly.

In OnClosing, the alerts are saved and a close may be cancelled. TerminarServicoCFe then runs on every path, and the comment above it says so explicitly, including the cancelled ones. A user who backs out of closing therefore keeps a window whose CFe service is already shut down. I want the call to run only when e.Cancel is still false. Moving it to a closed handler would also work, but keeping it in place with a guard changes the least. One caveat needs a look: base.OnClosing(e) runs afterwards and raises Closing to subscribers. If any of them set Cancel, the service would already be stopped.

At startup, mostrarMonitor(false) is expected to leave fMonitor set. The code that follows restores the window and reads WindowState for FormServico on the assumption that the monitor exists, and it probably fails when fMonitor is null. In that case I hide the splash through FormAbertura.HideSplash and return early, rather than continuing half-initialised. Tests should check three things: a cancelled close keeps the service running, a confirmed close terminates it, and a null monitor hides the splash and skips the rest of setup.